The run-result outcome names are used inconsistently across the code base. The model code counts and returns "Violation", the GUI grids and HTML report filter on "Failed", "Passed" and "Ignored", and the CLI checks for "Succeed". These names do not all match one outcome list, so code that should agree on a result's state refers to it in different ways, and the build breaks wherever a name is missing. Every part should use one agreed set of outcome names, so that the verdicts, impact totals, ignore handling and reports all mean the same thing.

In this model class the result set is scanned in several places: the impact totals per object type, the server-related impact total, the per-database and brief verdicts, and the plain violation counts for a database, for the brief script and for server rules. Each of these treats an item as counting only when its EvalResult equals RunResultScope.Violation. The two verdict methods also return Violation as their failing answer, both for a suspended run and when a limit is crossed, and return Success otherwise.

The outcome list I am settling on has Pass, Fail, Ignore, Error, Skipped, CurrentlySuspended, Success, Continue and the rest, and it has no Violation. So every comparison and return here has to use Fail. The GUI has the same problem with Failed, Passed and Ignored, and the CLI with Succeed. These are fixed to Fail, Pass, Ignore and Success alongside this file, because the name mismatch is one problem across the whole project.

I considered keeping the old names as aliases, for example a Violation member with the same value as Fail. That would keep call sites unchanged, but two members with one value make switch statements fragile: a case for Violation next to a case for Fail becomes a duplicate label. ToString would also give an unclear name, and the XML export probably writes EvalResult as text. A single name per outcome is simpler, and renaming the call sites is mechanical. The behaviour does not change. Fail takes the place of Violation one for one, and the Success returns stay as they are.

The edge cases are the same as before and should survive the rename. A suspended database or brief run still counts as failing before anything is summed. The verdict fails only when impactCount is strictly greater than Rulebase.FailThreshold, or when sevCount is strictly greater than maxStopViolations. The severity match is still a reference comparison against GetActiveFailureSeverity. The database filters still skip server-related rules and items with a null Database, and the server totals still take only server-related rules. The comment in the switch near the top says violations and errors add to the impact score. I will leave it alone and only change the case label, though its wording could use a later look.

Other places still need a look. Any remaining references to the old names elsewhere in the project have to be found; the compiler will flag them. Callers that switch on GetDatabaseVerdict, such as the CLI counter, must match Success and Fail. Any saved data or exported XML that stores the outcome as a name may probably hold the old strings, and a reader of such data would need to handle them. That needs checking before release.

Tests should pin down several things. GetDatabaseVerdict and the brief verdict return Fail when the run is suspended. They return Fail when the summed impact of Fail items goes above the threshold, and Success when it is exactly at the threshold. They return Fail when the active-severity count goes above maxStopViolations. Items with Pass, Ignore, Skipped or Error results add nothing to the impact totals or the counts. Server-related Fail items count only in the server totals and never in a database's totals.